The first emergency flare in the CaveMain scene sits almost on top of the spawn area, right next to Critter1 and in the way of the turret setup. It should move to a less crowded spot near the spawn, so the flare and the creatures can be told apart and each placed object keeps its purpose.

Right now "EmergencyFlare1" is placed with NearSpawnXZ("CaveMain", 1.5f, 60f). That puts it almost in the same direction as Critter1, which uses NearSpawnXZ("CaveMain", 0f, 90f), so the two objects end up close together. MiningDroidTurret1 sits at (10f, 40f), also nearby. I'm reading the two numbers as an offset and a distance from the spawn. That is probably right given how every caller uses them, but I still need to confirm it against NearSpawnXZ.

The fix is only to change the flare's arguments to (-12.5f, 70f). That moves it to the negative side, between Critter1 at 0f and Critter2 at -30f/95f, and away from the turret on the positive side. I'm keeping the call order and the Watch registrations as they are, because only the position is the problem. I'll check in the scene that the new point still lands on walkable ground inside the cave and isn't inside geometry. A scene test should check that the flare resolves to a valid position and keeps a minimum distance from both critters and the turret.